Two problems with receipt capture from serial ports. First, when more than one port is open, or when test data is injected while a port is receiving, reads can interleave. They corrupt the shared buffers and run the receipt parsing concurrently against the same conditions. Second, when a receipt is cut off the buffer, the end sequence that comes first in the array wins even if a different end sequence occurs earlier in the text. That can merge two receipts into one or split one badly. Receipts should be buffered and parsed one at a time and end at the earliest end sequence.

SerialPort raises DataReceived on a secondary thread. DataReceivedHandler appends sp.ReadExisting() to mData[sp.PortName] and then calls handleData. sendTestData writes mData[TESTPORT] and calls handleData from whatever thread calls it. All ports share the mData dictionary, and handleData probably works on the project's shared condition objects. So two handlers firing at once can race on the dictionary and on parsing. I'll wrap both the append and handleData in a lock on mData, in the handler and in sendTestData alike. Locking only the append is not enough, because the parsing state is shared too. I'm fine with serializing the whole read-and-parse: each read is small, and the doc comment should say that one read at a time is buffered and parsed. The trace call can sit inside the lock as well. I need to check that handleData doesn't block on the UI thread while the lock is held.

In getReceiptPart, the loop over _endChars takes the first entry whose indexOfEndChars finds a match and cuts there. The comment even admits that an earlier occurrence of a later sequence is ignored. Restructuring the loop would be cleaner, but the smallest change is local. Once a match is found at _pos, I scan the remaining entries from _i+1. If one occurs at a smaller index, I take that position and set _i to that entry. Then the rest of the method, which presumably drops the sequence using _endChars[_i]'s length, removes the right sequence. Updating _i is essential for that reason. Entries before _i already failed to match, so they need no rescan. On equal positions, the earlier array entry keeps priority because the comparison is strict.

Tests should cover a buffer where a later array entry occurs before an earlier one, checking both the returned text and what remains in the buffer. They should also cover two threads feeding data without corrupting mData.